The ending tests carry their own private copies of two input helpers: one that taps a UI button by its element name, and one that opens the pause menu by pressing Return. Other test classes need the same interactions, and the copies can drift apart. A fix to coordinate flipping or frame stepping in one copy would not reach the others. I want the ending tests to drive taps and key presses through the shared test-game helpers that the other suites use. The achievement-list and ending-flow tests should behave exactly as they do today.

The ending tests have a static Tap that looks up a UIButton through ui.parser and takes the centre of its touchFrame. Because the frame's y runs the other way, it converts that centre to a screen position with Screen.height minus frame.center.y. It then calls Engine.SetMouse down, steps once, releases and steps again. OpenPauseMenu presses Return, steps, releases and then runs two more frames so the menu can appear. UITests already calls TestGame.Tap, so a shared tap helper exists or is about to. The ending class is duplicating it for no reason.

I'll delete both private helpers and call TestGame.Tap for the buttons and TestGame.Press(KeyCode.Return) to open the pause menu. That is better than making the local helpers public or moving them into another test class, because TestGame is already where the scenario setup lives, such as StartAdventure and KillEnemies. The main risk is timing. The old pause-menu helper let two frames pass after the key came up. If Press steps fewer frames, the following tap on "achievements" or "return_to_map" could land before the menu buttons are laid out or visible. So I need to check that Press leaves enough frames, or that Tap itself copes with the frames it steps. I also need to confirm that the shared Tap uses the same touchFrame-centre and y-flip logic. If it doesn't, the taps may miss their targets.

UITests keeps its own OpenPauseMenu for now, so I'll leave that alone in this pass. The existing tests are the real check here. Once unlocked, the achievement list must still show the completed-hidden entry. Leaving the level through the pause menu in Castle E1 must still reach the ending text. After that, "end_ending_continue" must return to the world map with the castle marked completed. If any of these fails after the swap, the shared helpers' timing differs from the old local ones.